Finger curls on the suit go wrong once the player has turned or moved their arm since the suit went on. A player who is facing 90° when they put the suit on gets index bends worked out around the wrong axis, so the fingers curl crooked or not at all. The curl should follow the game finger the same way whatever the player's facing and arm pose, because bends are made about the player's own axes.

PlayerFingerPose reads the game joint's bend as a delta relative to sourceBase, with the rest pose divided out. To project that bend onto localAxis, which lives in the suit proximal's frame, it conjugates the delta by sourceToTarget. Today sourceToTarget is computed once in the constructor as Inverse(proximal.rotation) * sourceBase.rotation and stored as a readonly field. So the relation between the two frames stays fixed to how they stood at construction: the player's facing at that moment and the arm pose at that moment. When the hand later rotates, say the 60° about the player's right axis in the test, the game base and the suit proximal no longer stand as they did. The frozen relation then carries the bend into the wrong frame, and FingerCurl.Hinge measures it against the wrong axis.

My fix is to drop the field and compute sourceToTarget in Update from the current rotations, just before the conjugation. I considered freezing it in some other space, but any relation captured once goes stale as soon as the arm moves. Reading it each frame matches the delta, which is already read live. sourceRest and localAxis stay captured at construction, because they are defined relative to bones that move together. The test should become a theory over facing 0° and 90°, turning the player before Wear and bending about turn-rotated axes. It should still expect the same curl angles.